The shared normeto libraries have renamed their public types. The admin singleton, the list helpers, the control and event types, the scroll text box and the Word export helpers now have new names, and some have moved into different namespaces or into enclosing classes. The record page no longer compiles against them because it still uses the old names and namespaces. The page needs to build against the current libraries and behave exactly as before: the same INI lookups, dates, audit logging, addendum flow and control handling. Only the references should change.

The record page calls into the shared libraries in many places. It reads optical settings with CNIAdmin.Admin.getINIData(CNIAdmin.INI_FID_Types.OPTICAL). It formats dates with CNIAdmin.displayDate when it reports a missing medical record and when it writes the addendum user log. It checks the list of IControl_Handle children with CNIList.NotNullOrEmpty. It builds a read-only multiline CNIScrollTextBox. Both constructors take a fully qualified normeto.libs.CNIAdmin, and the static test() helper loads the main page through CNIAdmin.mainPageCntrl and CNIAdmin.Admin. None of these names resolve any more, so the file fails to build.

The cause is that the libraries were reorganised. The admin type is now NORMETOAdmin. The list helpers sit on ValneVo. The scroll text box is NORMETOScrollTextBox. ExportToWord is no longer a namespace; it is a class under normeto.word. The old normeto.libs.CNIEvent and normeto.libs.CNIControl namespaces appear to have become members nested inside a NORMETOControl class. The other pages being updated at the same time follow the same mapping: CNIListTextBox becomes NORMETOListTextBox, CNINumericUpDown becomes NORMETONumericUpDown, and CNITask becomes NORMETOTask. I'll use that mapping here too.

For the moved namespaces, I could go through every use and qualify it with the new enclosing class. Since ExportToWord and NORMETOControl are now classes, `using static` directives keep the existing unqualified references working without touching each call site. That is less churn and less room for typos in a large partial class. The `using` for normeto.opti.skeletons can go, because that namespace probably no longer exists or is no longer needed. I still need to confirm the build with it removed.

Not everything with a CNI prefix moved. CNIcomponent.getBoolFromXML is still called for the lensferry flag, and the CNI_Interface namespace import stays. Other pages still reference CNIPictureBox and the CNI_Winforms_WPF_Controls types. So I should rename only what the compiler flags, and not do a blanket search-and-replace. A replace that also caught CNIcomponent or a local variable such as controlCNINumericUpDown would cause needless breaks. The fully qualified constructor parameters need the explicit normeto.libs.NORMETOAdmin form, and the overload chain between the two constructors must still line up.

Behaviour should stay identical. The handle check still looks only at direct children of the page. The addendum path still returns before closing the dialog when no record matches. updateMC still follows addUserLog. One thing to watch with `using static` is ambiguity. If a nested type or static member of ExportToWord or NORMETOControl shares a name with something already in scope from normeto.opti or the other imports, resolution could quietly change or fail. I'll read the compiler output for ambiguity errors and not just assume it is clean. This partial class's other files also need the same treatment, or the type won't compile as a whole.

For verification, the main thing is a clean build of the whole project against the current libraries. Beyond that, a check should confirm four things. Opening a record page still reads the optical INI value into _lensferry. Adding an addendum for a date with no record shows the "No Medical Record Found" message with the date formatted as before. A successful addendum logs through addUserLog with the formatted date and then updates the record. The page-level control handles are still gathered and processed when the page tears down its controls.